If ShowMask is called twice before the mask form finishes loading, a second mask form opens. If CloseMask comes while the form is still loading, it is ignored, so the mask later blocks all touches and WindowManager keeps dropping pushes. The mask should open once and honour an early close.

Today ShowMask checks HasMask(), which probably depends on the form cached by the open-success handler. Until that handler runs, every call sets IsHold and opens another mask form. CloseMask only clears IsHold and blocksRaycasts when the form exists and mMaskForm is cached. A close during loading therefore leaves IsHold true. When the form arrives, its CanvasGroup blocks raycasts, even though the caller already asked for the mask to go away.

I'll keep the serial returned by OpenUIForm in SerialId and open only while it is still -1. That guard reuses the field the handler already sets, so I don't need a separate "loading" flag. CloseMask will clear IsHold unconditionally. The success handler will set blocksRaycasts from IsHold, so a close that comes first still wins once the form loads. The test should show that two shows and a close before loading leave exactly one extra mask form, with blocksRaycasts false and IsHold false. The header comment needs updating to describe this.